The material block library panel in the nesting screen only lists blanks. Users cannot load a blank, mark an older state as current, roll a state back or destroy a blank from it. The list probably shows object names rather than blank names, and it does not update when blanks are added or removed. The panel should show readable blank names and stay in step with the library. It should let users act on the selected blank by button or double-click, with NestingGUI able to confirm or refuse each action. Without such controls the library cannot be managed from the nesting screen.

Today NestingMaterialBlockLibraryView sets a bare ListBox as its Content and nothing else. The ListBox has no DisplayMemberPath, so each MaterialBlockLibraryEntry probably appears as whatever its ToString gives. The class already declares the events NestingGUI listens to: NestingMaterialBlockLibraryViewOnLoadEvent, OnMarkAsCurrent, OnRevertHistory and OnDestroyButton. Nothing in the view raises them, so NestingGUI's handlers never run. IgnoreVisualRefreshes is a plain auto-property that defaults to true, and nothing reacts when it changes. The list is also never told when the library's MaterialEntries collection changes.

I plan to give the view a DockPanel with a horizontal row of buttons at the bottom and the list filling the rest. The four buttons are load, mark as current, roll back and destroy, with captions taken from ConfigBase.Translation. The list shows DisplayBlockNameShort and gets a tooltip saying that a double-click loads the blank. The buttons act on the selected entry only. I will enable them only while SelectedEntry is not null and update them on SelectionChanged. Each action still returns early when there is no selection, because a double-click can land on empty space. I will also expose SelectedEntry publicly, since callers may need it.

The mechanics follow the event signatures. Load raises the load event with a null machine, because the view offers no machine choice and the blank's own machine should be used. Mark as current raises OnMarkAsCurrent with true first, so NestingGUI can refuse. It then sets MaterialFileDateUTC to the current UTC time, which makes this state the latest of its blank ID, and raises the event again with false so NestingGUI can clear the queue and reload. Roll back follows the same two-step pattern through OnRevertHistory, removing the entry from MaterialEntries in between so the previous state becomes the latest. Destroy asks once and then removes the entry.

There is one case I need to handle on purpose. The material block creator reuses this view for its prototypes and attaches no handlers. In that case mark, roll back and destroy must do nothing. So each checks for a null handler before touching the library, instead of mutating it unconditionally and raising events with the null-conditional operator. A listener that sets cancel must also leave the library untouched. The library itself may be null, so the CollectionChanged subscription and the removals are guarded.

For refreshing, I will subscribe to MaterialEntries.CollectionChanged and call RefreshFilter. I will also make IgnoreVisualRefreshes a real property whose setter refilters when it is cleared. NestingGUI currently calls RefreshFilter directly after setting up the view. It should clear IgnoreVisualRefreshes instead, since with the flag still true RefreshFilter probably does nothing visible; I still need to check how RefreshFilter treats the flag. The queue view is getting the same button-row treatment, so the two panels stay consistent. Wiring the buttons to real events also matters because NestingGUI's Accept and Reject now save the nesting to the blank's file, and loading blanks from here feeds that path.

A test should pin several things down. The buttons are disabled with no selection and enabled with one. With no listeners, mark, roll back and destroy leave MaterialEntries and MaterialFileDateUTC unchanged. A cancel in the first call prevents any mutation. Mark as current calls the listener twice and moves the date forward. Roll back removes the entry between its two calls, and destroy removes it. Clearing IgnoreVisualRefreshes, or adding a blank to the library, updates FilteredEntries.